The subcontract share-fee code refers to bill types and handle states by names that differ from the rest of the Manufacture domains. Some are Chinese identifiers, and the save result reports a "Save" state where other bills report success. The naming should be consistent everywhere, and callers should get the same success state from every bill save.

Today the share-fee detail binding sets queryUserDefineDto.BillType to BillType.工序外协费分摊单 before it calls GetDetailsData. The save path builds a BillHandleResult with Type = MsgType.WithOk and State = BillHandleState.Save. Elsewhere the same concepts go by many spellings: success, 成功, Sucess, SUCCESS, and FAILED on the failure side. Bill types also mix Chinese names with English ones such as SubcontractBackBill. This is being consolidated across the domains. Bill types move to *_VCHTYPE names such as SUBCONTRACT_SHAREFEEBILL_VCHTYPE, successes go to BillHandleState.Success, and failures go to Error.

For this file I rename the bill type. I also report Success on save, so callers that check for success treat a share-fee save like any other bill. The Save value probably diverged by accident, but I should check whether any caller matches on it.

A test should save a share-fee bill and confirm that the state is Success and the message reads "编号为：…的单据保存成功！".

The detail lookup should keep the same numeric bill type. I need to confirm that SUBCONTRACT_SHAREFEEBILL_VCHTYPE maps to the value the old name had, because user-defined fields are keyed by it.